The Dropbox settings screen has three problems. When folder creation fails, for example because the access token is no longer valid, the exception escapes the command and the user sees no message. Imports that were cancelled while another provider was shown do not restart when the active Dropbox connection loads again. The OAuth key setup dialog is opened from a thread-pool thread, where WPF cannot create a window. Folder-creation errors should appear as an information message, cancelled imports should resume, and the dialog should open.

In this view model, CreateFolderCmd awaits CloudApi.CreateFolder directly inside an async DelegateCommand. Any exception from the API, such as an invalid token, escapes an async void delegate with nothing to catch it, so nothing is shown to the user. The Mega counterpart has the same gap. Other network work already goes through _applicationTaskUtility.ExecuteFetchDataAsync, which reports failures as a message. I'll wrap the whole body in it: the create call, setting SelectedFolder, adding to CloudFolders and clearing NewFolderName. On failure that leaves the typed name in place, so the user can retry.

The load method restores the client but never resumes imports, even though switching away from a provider calls CancelAllTasks. After the restore I'll call FileImportBackgroundService.ContinueProcessingAsync, also through ExecuteFetchDataAsync. I'll guard it on both CloudApi and the service being non-null, so a failed restore or a missing service does nothing. The Mega view model needs the same addition so that behaviour is symmetric.

The OAuth setup dialog is currently shown inside Task.Run. That pushes ShowDialog onto the thread pool, and WPF can't build a window there because it needs an STA thread with a dispatcher. The command already runs on the UI thread, and ShowDialog is modal, so calling it directly is enough: the callback sets result before the call returns. I won't marshal through a dispatcher, because that would add complexity for no gain.

Tests should pin down three things. The dialog callback runs on the command's thread. Deleting the token's folder and then creating a folder surfaces "invalid_access_token" as the information message. Switching providers cancels imports, and showing the active one again calls ContinueProcessingAsync.